When the docking manager shows MDI children as tabbed documents, clicking a document's tab does not reliably show that child's contents or let you type into them, and the host form's active MDI child can fall out of step with the selected tab. Under Mono this is most visible, because an MDI child's window stays in the MDI client. Each tabbed document should show its form's controls inside the document pane and accept input there. The host should still report that form as its active MDI child. When docking is released, the forms should get their controls back.

Right now, opening an MDI child as a document reparents the whole form. Its old FormBorderStyle goes into pane.Tag, it is set to borderless and Dock = Fill, the pane is added to hostForm.Controls, and the form is added to the pane. In Dispose I look for the MdiClient among the host's controls, take the form out of the pane, restore its border style from the Tag, and put it back into the client. Pulling the form out of the MDI client breaks how the host finds its active MDI child. Mono also keeps an MDI child's window in the client anyway, so what the pane shows and what gets input don't match.

Instead I'll leave the form where it is, in the host's MDI client, and move its controls into the pane. I'll use a loop that adds child.Controls[0] to the pane until the form has none left, since adding a control to another parent removes it from the old one. With that, ActiveMdiChild and MdiChildActivate keep working, and the pane holds real, focusable controls. The Tag trick and the MdiClient search are no longer needed. In Dispose, unless the host is being disposed, I do the reverse loop from pane back to child before disposing the pane. The doc comment needs to say "gives the forms back their controls." One edge case: the form's own window stays in the client with nothing in it. Tests also can't use c.Parent to find a child's pane anymore and have to look it up through Manager.Documents.

The test should open two children that each hold a docked, multiline TextBox. Then, for each child: click its tab, and assert the box is visible and lies inside the pane's screen bounds. Assert that ActiveMdiChild is that form. Finally click the box, type a key, and check the text arrived.